The output dialog in the Velbetor CMM control panel lays itself out badly. It shows one group each for the digital, TTL and PICS outputs, and the checkboxes in a group do not line up in any fixed pattern. Where they wrap depends on the width of each label, so the numbered outputs end up in ragged rows. The Read and OK buttons float at whatever place the layout leaves for them. I want the outputs in tidy, predictable rows of equal-width checkboxes and the buttons in a fixed spot at the bottom right. The whole dialog should open at a sensible, fixed size.

Right now the OutputForm builds its layout from nested FlowLayoutPanels. There is a top-down main panel holding one auto-sized GroupBox per IO system. Inside each group is a FlowLayoutPanel capped at 360 pixels wide, and it holds auto-sized checkboxes. A last FlowLayoutPanel holds the Read and OK buttons. The form itself is AutoSize with GrowAndShrink. Every dimension comes from content measurement, so no row length is ever fixed. Each auto-sized checkbox takes the width of its own label. A single-digit number like "9" is narrower than "10", and the PICS names such as "PDamp" or "LED Off" are wider still. The flow therefore breaks wherever the 360-pixel cap happens to fall. Nesting AutoSize groups inside a GrowAndShrink form is also hard to trust in WinForms. The inner panel is both Dock.Fill and AutoSize inside an AutoSize GroupBox, which is a fragile combination.

I could try to rescue the flow approach with fixed checkbox widths or explicit SetFlowBreak calls. That keeps two layout engines fighting each other, though, and the form's size would still come from auto-sizing. The data here is regular: a known count of outputs per system, read from get_NumIOSystemDigitalOutputs. I'd rather compute positions directly. Numbered digital and TTL outputs go eight per row at 44 pixels each. PICS gets four per row at 88 pixels because its labels are words. Each checkbox is placed at row and column from its index, with 22-pixel row spacing. Each GroupBox is then sized to fit its rows: the row count is the ceiling of count over perRow, plus room for the caption.

With that, m_Boxes no longer needs to hold inner FlowLayoutPanels. It can hold the GroupBoxes themselves, since the checkboxes become direct children of the group. I should check that ReadOutputs and OnOutputChanged only use m_Boxes[s].Controls to find the checkboxes, or their Tag. If so, changing the element type to GroupBox is transparent to them. Probably they iterate Controls and cast to CheckBox, which still holds. The groups stack down the form with a running top offset and a small gap. Read and OK sit at fixed x positions on the line below the last group. The form's ClientSize is set from the final offset, and AutoSize and AutoSizeMode are dropped so they cannot override it.

There are a few edge cases. A system may report zero outputs. Then the row count is zero and the group collapses to just its caption height, which is acceptable. A count that is not a multiple of perRow leaves a partial last row, and the ceiling handles that. PICS may have more outputs than there are names in pics. The existing fallback to the index as text still applies, and those checkboxes get the wider 88-pixel slot, which is harmless. Labels longer than the slot width would be clipped, so the 88-pixel PICS width has to hold the longest translated prompt. That is worth a look with the localised strings that GetPrompt returns.

The group width of 372 needs to fit eight 44-pixel columns plus the 10-pixel left margin. The client width of 388 leaves an 8-pixel margin on each side of the groups. The OK button at x 305 should end near the right edge given the default button width. AcceptButton and the DialogResult on OK stay as they are.

For a test I'd pin down the geometry for a given output count. Checkbox i should land at column i mod perRow and row i div perRow. Each group height should match its row count. Groups should not overlap vertically. The Read and OK buttons should lie below the last group and inside the client area. Toggling a checkbox should still route to OnOutputChanged with the right system index.